The pocket wipe screen has fallen out of step with the rest of the UI code. It is a full-screen application view but opens on an ordinary numbered window layer. Its config lookups for role level, VIP and item data use old type identifiers that the shared config manager no longer recognises. Its buy-again prompt asks for a combined Ok/Cancel button style that prompts no longer accept. The screen should sit on the full-screen layer, read the same level, VIP and item data as before, and show its confirm prompt with both OK and Cancel buttons, like the other mediators being brought in line.

PocketWipeMediator derives from BaseFullScreenApplicationViewMediator, yet its constructor passes CommonEnumDefine.WindowLayerIndex.ThreeLayer. A full-screen view placed on a numbered layer can stack wrongly against other full-screen windows. The FriendMediator constructor is moving from Normal to FullScreen in the same way, so I'm treating FullScreen as the layer every full-screen mediator should declare. I'm changing only that argument and leaving the rest of the base constructor call as it is.

The config lookups are the bulk of the work. The mediator calls ConfigDataManagerCenter.getInstance().getData with an int cast from CommonEnumDefine.ConfigDataType in four places: role_level for the wine cap, vip_attri for the current and next VIP configs, and itemattri for the wipe doll item popup. The other mediators I'm touching move their lookups to type enums that belong to the config manager, so this file should do the same. Role level becomes ConfigDataManagerCenter.ConfigType.CONFIG_ROLE_LEVEL, VIP becomes CONFIG_VIP, and the item lookup becomes ConfigDataManagerCenter.ConfigDataType.ITEM. One thing is unclear to me. The item lookup goes through a nested ConfigDataType while the other two go through ConfigType, and I still need to check that both nested enums exist on ConfigDataManagerCenter. The value is cast to int before getData receives it, so the compiler will not catch a mismatch as long as the member exists. What matters is that each integer equals the key the manager stores that table under. Otherwise the `as` casts return null and the screen quietly degrades.

That null path is already partly handled. If the role level config is missing, totalMaxItemNum stays 0. The VIP loop runs from curVipLevel + 1 while i is below VipConfigData.MAX_VIP. It stops early if a config is missing, and its comment says nextVipConfig keeps the last config checked when the loop runs to the end. I'm keeping that loop and its comment as they are and swapping only the type argument. curVipConfig, however, is dereferenced with getWineBuy() and no null check. A wrong type key there would throw rather than degrade, which is another reason the enum values have to be right.

The prompt call in the buy branch passes PromptDefine.ButtonStyle.Ok_Cancel. The other files replace their combined styles (OkCancel, YesCancel) with Ok | Cancel, which treats ButtonStyle as a flags enum. I'm writing it the same way here. The message text, the ok string built from leftCount, the empty cancel string, the listener and AudioStyle.Confirm all stay the same. I also need to check that the prompt controller still routes the OK press back through this mediator's IPromptEventListener callback as before.

I could add a compatibility alias mapping the old identifiers onto the new ones. That would leave two vocabularies in use, and the other mediators are clearly converging on one. So I'm editing call sites directly, file by file. The wider sweep is still not finished. Other files still mix several config-type names, such as ConfigDataType.COPY and ConstConfigData.ENERGY, and notification and popup constants are moving too. Any remaining references in this mediator, and in files I haven't opened yet, still need a look.

For testing, opening the screen at a known level should show the wine maximum from that level's getMaxWine(). At a VIP level with purchases left, the prompt should show both OK and Cancel buttons and react to OK. At a level with none left, the next-VIP search should find the first level that allows more buys. Tapping a wipe doll item at a valid index should open its item popup, and an out-of-range index should do nothing. The window should also layer correctly over and under other full-screen views such as FriendMediator.